The test helper that answers a message box takes whatever modal dialog opens first. If another modal form is already open, it can catch the wrong window, read a bogus text and close it. Capturing a message box should wait for the message box itself, so tests stay reliable.

Right now WhenDialog polls Application.OpenForms every 200 ms and acts on the first form with Modal set. The message-box capture helper builds on it. It reads the msgbox_text field from the dialog and sets DialogResult to OK. When the code under test shows some other modal form, the timer picks that form instead. Then Field<string> looks for msgbox_text on the wrong type, and the real message box stays open. The new tests that click buttons before any picture is loaded probably rely on message boxes that are captured reliably.

I am adding an optional type name to WhenDialog, compared against f.GetType().Name. The default is null, which keeps every existing caller matching any modal form. The message-box helper passes "MessageBoxForm". Matching on the type name avoids a hard dependency on the form class from the test base. A test should confirm that the text of a message box is still captured and that other modal forms are ignored.